Search and read calls that pass the current session ID to stored procedures break when the session ID is not a plain number: the value goes into the generated EXEC text unquoted. The stored procedures must receive it as a proper string literal, or NULL when no session value exists.

In this model's SQL builder, the EXEC string puts `Utils.GetSessionValue(Sessions.SessionID)` straight after `"@" + SQLColumns.SessionID + " = "` with nothing around it. `@UserEntryID` is probably numeric, so bare concatenation works for it. The session ID, though, is likely an alphanumeric token, and unquoted it makes invalid T-SQL or is read as an identifier. The same pattern repeats across many model classes, positional and named parameters alike, so every one of them has to change together, including the ones not open right now.

I'll wrap the value in `Utils.SingleQuotesExceptNull` so a real value becomes a quoted literal and a missing one stays NULL. Quoting it unconditionally would turn a null session into the text 'NULL' or an empty string. I'm not reusing `valNull` with its flag because I'm not sure what it does with empty values; that needs a look. I also need to check whether the helper doubles embedded quotes. Tests should pin down three cases: an alphanumeric session ID comes out quoted, a null one comes out as bare NULL, and `@UserEntryID` and the other parameters render exactly as before.